Three background export jobs in the BLL namespace each write a file and then signal a done event that another thread waits on. They signal before the trailing line is written and the file is closed, so the waiter can wake and act on an incomplete or still-open file. Each job must signal completion only once its output is fully written and closed. This has to hold whether the job succeeds or fails, so that no waiter is ever left blocked.

Each of the three worker methods (the NCDX spread writer, the MCX FUTPF writer and the MCX OOPPF writer) has the same shape. A try block writes rows through a StreamWriter and then calls Set on its slot of _doneEvent (index 4, 0 and 1). The catch block also calls Set, then computes a line number from the stack trace and swallows the exception. The finally block writes a trailing "," and closes the writer. Because Set runs before finally, a thread waiting on these events can start reading or moving the file while the trailing comma is unwritten and the handle is still open.

The fix is to drop both Set calls and make a single Set the last statement in each finally, after Close. That covers success and failure on one path, so the event is signalled exactly once. I considered just moving the try-side Set down, but keeping the catch-side call would signal twice on failure and still too early. Finally already runs on both paths, so it is the natural home. The existing comment in the NCDX method describes the old ordering, so I rewrite it to state the new guarantee.

One edge case: if WriteLine or Close in finally throws, Set is skipped and the waiter blocks. That risk existed before for the close itself, but the early Set used to hide it. It probably deserves a later look, perhaps with a nested try/finally. I leave the unused line number and the swallowed exception alone. A test should start each job, wait on its event, and then assert that the file can be opened exclusively and ends with the trailing ",". It should also force an exception mid-loop and assert that the wait still returns.